Goods records loaded from the Dict_Goods table carry only their id, type and object id. They do not carry the most of each goods a player may store. The bag needs that storage cap so it can show and enforce how many of an item can be held.

Today DictGoodsDao selects only GoodsId, Type and ObjId from Dict_Goods, and GenerateModel fills just those three fields on DictGoods. The table has a MaxStorage column, and the new UI equipment code reads dictGoods.MaxStorage into its maxStorage field, so the loader has to supply it. I am adding MaxStorage to the select list and reading it with GetInteger in GenerateModel, following the same pattern the sibling DAOs use for their new columns. I am not adding a separate query or a lookup somewhere else.

The DictGoods model probably still needs a MaxStorage property, and I need to check that the bundled SQLite database actually has the column. Otherwise the select fails outright. I should also see how GetInteger treats a NULL MaxStorage, and whether the value is cached under the "DictGoods" cache key. A test should load a known goods row and check that MaxStorage comes back equal to the table's value, with the other three fields unchanged.